In FrmAdvanced's chart hover readout, the Y value of the point under the cursor sits in a local named `num`, while its partner is already `xValue`. The name says nothing about what it holds. Rename it so the handler reads clearly, without changing the label's text or where it appears.

When the chart hit test lands on a DataPoint with a non-negative PointIndex, the handler reads the point's XValue into `xValue` and the first of its YValues into `num`. It then builds lblShowXY's text: TimeTips, the X as an OA date formatted "HH:mm:ss.fff", two line breaks, then DataTips and the Y formatted "f3". Then it moves the label to the mouse position. Only the variable name is a problem. I am renaming `num` to `yValue` to pair with `xValue`, and I am keeping the local rather than inlining the lookup, since the string is already long.

This is a rename only. The hit-test condition, the formatting strings, the label positioning and the right-edge check stay exactly as they are. The local is used in just its declaration and the text line, so nothing else in the file needs to change. This fits the similar renames going on in the other controls. A test should check that the label text is identical before and after for the same hovered point.